IViewpointCatalog currently gets ClassId from a marker interface and relies on a blanket import of the Common.Extensions.Model namespace. It should still expose ClassId and ViewpointGroups, but without that import, so the generated wrapper interfaces stay consistent and compile without name clashes.

Right now IViewpointCatalog imports Welletec.Polynom.Wrapper.Common.Extensions.Model to reach IModelCollection, and it inherits IAbleToHaveClassId to pick up ClassId. The same import appears in ICatalog, and across these interfaces I am moving shared members such as Description, Name and Id onto the IAbleToHave* capability interfaces. Keeping that whole namespace imported probably risks clashes or the wrong resolution for those capability names. So I drop the using and write the one type it was needed for, IModelCollection<IViewpointGroup>, with its full name.

For ClassId, I remove IAbleToHaveClassId from the base list and declare a read-only ClassId directly on IViewpointCatalog. That avoids depending on whichever namespace the marker interface resolves from. Callers still see a getter-only string ClassId. I still need to check whether any code casts a viewpoint catalog to IAbleToHaveClassId or takes that interface generically, because such code will no longer match. The generated implementation must still provide ClassId. A compile of the generated wrappers, plus a check that ClassId and ViewpointGroups are still reachable on IViewpointCatalog, would cover this.